LIFO stock calculation gives wrong quantities and values when the current unsaved transaction has both write-offs and returns. The returns get mixed into the write-off data instead of being kept apart. Returns should be tracked on their own so LIFO results stay correct.

In the LIFO path, FIFO_WriteOfFromCurrentTransaction and FIFO_ReturnFromCurrentTransaction both merge the current transaction's unsaved rows into DatabaseDataBufferTable[0]. The call just after them, SetPositiveValues, takes DatabaseDataBufferTable[0] and DatabaseDataBufferTable[1] as two separate buffers. That suggests index 1 is meant to hold returns. Right now returns land in the write-off buffer. Table[1] probably never gets the in-transaction returns, and table[0] is probably inflated with them, so CalculateLIFO sees a skewed stock.

The fix is to send the return call to DatabaseDataBufferTable[1], which matches how SetPositiveValues pairs the two tables. I am not changing SetPositiveValues or CalculateLIFO. I should check that the FIFO path, and whatever fills table[1] from booked rows, use the same index layout. A test should set up a transaction with a booked purchase, an unsaved write-off and an unsaved return. It should check that the LIFO cost counts the return against the right layer and does not also count it as a write-off.